Menu sliders accept starting values that lie outside their range. A numeric slider given a start value below its minimum or above its maximum keeps that value, and a segment slider keeps a start count that is negative or larger than its number of segments. Out-of-range start values should fall back to the slider's minimum, so a slider never opens showing an impossible position.

Both GUIMenuSlider constructors check the start value with an "or" of the two bounds. For the numeric slider, startValue >= minValue || startValue <= maxValue is true for any value whenever minValue <= maxValue, so the fallback to minValue never happens. The existing comment even says out-of-range values are not replaced. The segment constructor has the same fault with startNumberOfSegments against 0 and numberOfSegments. The fix is to use "and", so a value is kept only when it lies inside both bounds inclusively. Otherwise it falls back to minValue, or to numericSliderMin for segments. I'll also rewrite the comment so it states that replacement happens.

I am not clamping to the nearest bound, because both constructors already fall back to the minimum. I'll keep that behaviour and only fix the condition. For the segment slider, numericSliderMin has to be set before that line, probably to 0 through InitialiseToDefaultValues; that is worth checking. Tests should cover values exactly at min and at max (kept), values just below min and just above max (become min), and a negative or oversized segment count.